In the routine that places the header family and fills in its parameters, the variable holding the newly created instance is called `newID`. It is actually a `FamilyInstance`, not an element id. That misleads anyone reading or changing this long parameter-setting code, and invites mistakes like treating it as an `ElementId`. Please give it a name that says what it holds: the placed header instance. Every use in the routine should follow. Placement, parameter values, connector handling and everything else the command does must behave exactly as before.

The method opens a transaction and creates the header with `NewFamilyInstance` at a point flattened to Z = 0. It then calls `Regenerate` and sets a long series of family parameters on the result. These include `foot1dist`, `FSize`, `Fdia`, `footerdia`, `HeaderDia`, `Totaldistance`, the `footer_n` and `FootVisible_n` entries, `part_n`, `partN_dia`, `PartVisible_n` and `PartVisible_trap`. It also reads `INSTANCE_ELEVATION_PARAM`, and later uses the instance's `Symbol.Family` and `MEPModel` and passes it to `Util.GetElementConnectors`. All of that goes through one local that is declared as a `FamilyInstance` but named `newID`.

The problem is only the name. In Revit code "ID" strongly suggests an `ElementId`. This variable is used as a full element everywhere: `get_Parameter`, `.Symbol`, `.MEPModel`, and as the argument to `GetDefinition`. Someone maintaining the connector logic or the footer loops has to check the declaration to know what they have. A later edit could reasonably try to pass it where an id is expected, or wrap it in `doc.GetElement`. The method already has other locals with loose names, such as `p`, `p1`, `rP1` and `re`. So a clear name for the one object everything hangs off helps the most.

I'm choosing `headerInstance` because it names both the role (the header family being placed) and the kind of object (an instance, not a symbol or family). A short generic name like `instance` or `fi` would also be accurate. But this method deals with `famSymbol`, `family` and connector lists, and a generic name does little to tell them apart. The repeated `GetDefinition` then `get_Parameter` then `Set` pattern suggests pulling out a helper. That would change the structure of the code, not just its readability, and I want this change to stay a pure rename with no change in behavior.

Every reference in the method has to change together. That includes the declaration next to `Parameter p = null`, the assignment inside the transaction, and each parameter read and write in the loops. It also covers the `MEPModel` null check and the connector gathering. The uses I'm tracking sit at the top of the transaction and again in the later `partN_dia`, `part_n` and `PartVisible` blocks. The connector-splitting code in between may also refer to it, and that section still needs a look. The compiler will report any reference I miss, since the old name will no longer exist. Before settling on the name I also need to confirm that `headerInstance` isn't already declared anywhere in the method or used as a field. A local would clash and fail to compile, and a field would be shadowed without any warning.

There are no behavioral edge cases, because nothing about the order of calls, the values or the conditions changes. The `i - 1 > totalfooter` visibility test, the `i < hd_loc_dst.Length - 1` test for parts, and the unit conversions through `Unit.MMToFeet` all keep their current form. Comments inside the method that mention the instance should be checked too. I don't see any that use the old name, but I'll check rather than assume.

A test doesn't need to pin down anything new. It only needs to show that nothing moved. The project must build cleanly. Placing a header with the same dialog inputs should give an instance with identical parameter values, the same footer and part visibility, and the same connectors as before. If there is an existing check that inspects the placed family's parameters, running it unchanged is the right confirmation.